The stage grades screen is tied to the old mobile web service and to a shared template helper. Whenever grades for a stage load successfully, it pops a "duplicate table" error. It also indexes the first subject without checking that any came back. The other grade screens now load through their own view models. This page should follow the same pattern: data loading and the report card and performance sheet downloads should live outside the page. Each row should clearly show the subject name, grade, recovery grade and absences for the picked stage.

Right now `NotasEtapas` does everything itself. Its constructor sets `BindingContext` to the page, calls `caregaDados()`, then `InitializeComponent()`. `ListarNotas` walks `listGrupoEtapasHorizontal` looking for an already-loaded stage. If none is found, it calls `new WS_MOBILE().ObterNotasEtapas(...)` and stores a `GrupoEtapasMDLT`. Then, if `ListaDisciplinas.Count > 0`, it pushes `Erro(eMessage.ErroTabelaDuplicada)`. That condition is backwards: every successful load shows the duplicate-table error. Right after, `lista.SelectedItem = grupoEtapa.ListaDisciplinas[0]` throws when the stage has no subjects. The list rows come from `new TemplateDisciplinas { root = this }.LoadDataTemplate`, so the row layout lives in a support class that reaches back into the page.

The two download handlers, `tapBaixarBoletim` and `tapFichaAproveitamento`, have their own problems. They only catch exceptions under `#if Release`, so in other builds a failure escapes an `async void`. The report card path also pops a modal before pushing `PDFAberto`, even on iOS where no modal was pushed just before. Fixing these in place would keep the page bound to `WS_MOBILE` and `GrupoEtapasMDLT`. The rest of the grade screens are moving away from those.

`NotasEtapaViewModel` already covers this page's needs. It exposes `listaEtapas` from `BuscaEtapasSerie` ordered by `Ordem`. It also has `SelecionarCmd(idEtapa)`, which fills `listGrupoEtapasHorizontal` with `NotasEtapa` items ordered by `Disciplina.Ordem`, and `solicitaBoletim` and `solicitaFichaAproveitamento` return links. So I'm removing the constructor, `pckEtapa_OnSelectedIndexChanged`, `ListarNotas` and both tap handlers from this piece of the partial class. The cached-stage lookup, the inverted error check and the unguarded `[0]` all go with them. `InitializeComponent` still wires `tapBoletim` and the other gestures to handlers. So the constructor and handlers must come back in another part of the partial class, driven by the view model. I need to confirm that part defines every name `InitializeComponent` refers to, or this won't compile.

For the rows, I could keep `TemplateDisciplinas` and adapt it, but it exists only to build this page's template and needs a `root` back-reference. A small private builder, `CriarItemNotaEtapa`, fits better. It makes a horizontal `StackLayout` with a bold subject label bound to `Disciplina.Nome`. Then it adds three right-aligned labels bound to `Media`, `Recuperacao` and `Faltas`, formatted as "Nota: {0}", "Rec.: {0}" and "Faltas: {0}". These paths should match `NotasEtapa`, though I still need to check the model's property names. A wrong path fails silently and just leaves a label blank. With the template gone, the usings for `TorteLin.Support.Telas`, `TorteLin.Models.Core` and `TorteLin.Interfaces` can go.

The page builds its UI entirely in code and defines its own `InitializeComponent`. That means `[XamlCompilation]` does nothing useful here, and a generated XAML partial would clash with it. I'm dropping the attribute. `NotasGerais` is getting the same code-built treatment, so the screens stay consistent. Edge cases for the other part of the partial class: a stage that returns no subjects should show an empty list, not throw. No stage selected should hide `stkVisibleStudent`. Nulls for recovery or absences will render as "Rec.: " with an empty value, which is acceptable unless product wants a dash.

A test should check the row builder: it returns a horizontal layout with four labels, and binding a sample `NotasEtapa` yields the subject name and the three formatted strings. It should also check that selecting a stage with subjects shows no error modal and fills the list in `Disciplina.Ordem` order. Finally, an empty result should not throw.